In the HUD's pause-menu logic, the local that holds the result of looking up "MenuSet_Tooltip" is named `touchMenu`. That name suggests a touch-input menu rather than the tooltip it refers to, and it misleads anyone reading the pause guard. The variable's name should match what it holds, and behaviour should stay exactly the same.

The pause-opening block checks that the main script exists. It then finds the "MenuSet_Tooltip" object and stores it in `touchMenu`. It opens the paused menu only when all of these hold: the level is not over, tiles are not locked, the game state is MAIN_GAME, no story is in progress, and that lookup returned null. When they hold, it kills all menu sets and starts `LoadMenu` for PAUSED after 0.1f. The variable holds the tooltip menu set, so "touch" is simply the wrong word. A reader could think the guard is about touch input when it actually stops pausing while a tooltip is open.

I'll rename the local to `tooltipMenu` and update its single use in the condition. It is a local, so nothing outside this method refers to it and no other file needs to change. Nothing else changes: same lookup string, same conditions, same order. A test should confirm that pausing is still blocked while a tooltip set is present and still works when none is present.